When a plugin folder defines several instances in its config, the agent does not reliably record all of them. Some can be missing from the plugin register or the plugin details file. When a plugin prints something that is not a JSON object, the stored error message says the output is empty or not JSON but does not include what the plugin actually printed, so users cannot diagnose it. Registration also accepts JSON that is not an object. The agent can start one plugin more than the configured maximum. All instances should be registered, errors should show the real output, and the limit should be respected.

The constructor creates `Global.pluginReg` as a plain `ArrayList` and starts a background registration thread. Registrations for instances of one folder probably run close together, and other threads probably touch the list as well. A plain `ArrayList` gives no guarantee under concurrent `Add`, which would explain why a config with site1, site2 and site3 can end up with fewer names in PluginRegister.txt. I will wrap the list with `ArrayList.Synchronized` at creation. That keeps every existing caller unchanged. Putting a lock around each use would mean hunting down every caller. The details table has the same race, and it needs its own lock in the util code, where a missing file can reset `Global.pluginDetails` to a new table. Any `foreach` over `pluginReg` still needs a look, because the synchronized wrapper does not make enumeration atomic.

In `RunPluginandWritetoFile`, the plugin output goes straight into `ToObject(...) as Hashtable`. When parsing fails or the result is not an object, `table` is null. The fallback branch then builds "Plugin output is empty or not in Json format \n " + table, and that probably just ends with nothing. I will keep the raw `output` string in a local and append that instead. If `output` is itself null or empty, the concatenation still works and the message still reads correctly. The registration path gets the same treatment: casting `ToObject(output)` with `as Hashtable` makes an array, number or string count as a failed registration rather than passing the `jsonObject != null` check.

The scheduling loop compares `pluginCount <= Global.maxplugins`, in both the multi-instance and the single-plugin branch. If `pluginCount` counts the plugins already accepted, that admits one past the maximum. Changing both to `<` fixes it. I still need to confirm where `pluginCount` is incremented and that it starts from the number of already-known plugins, so the new bound is exact rather than off by one in the other direction.

A test should run a folder with three instances through the service. It should assert that each instance's output file is written, and that PluginRegister.txt and the details file both list exactly site1, site2 and site3. It should also feed a plugin non-JSON output and check that the stored error_msg contains that text. Another case should set a small `maxplugins` and verify that exactly that many plugins are scheduled.